Movements that are not tasks are sometimes treated as tasks. Today a movement counts as a task whenever its work code is non-empty, so clock-ins that carry a work code such as '0' get dropped from the "without work code" queries. That breaks presence and alert checks. Only genuine task movements should be excluded.

GetLastEmployeeMovimentsWithoutWorkCodeFrominterval returns every movement for the employee in the inclusive date range. When @withWorkCode is false, it keeps only rows where workCode IS NULL OR workCode = ''. That uses the text of the work code to decide what is a task. A terminal that stamps an ordinary entry with a code like '0' therefore has that entry filtered out, and the employee looks absent. The Moviments table has an isTask column, so I filter on isTask = 0 instead of adding more special-case work-code strings. A related multi-employee query needs the same condition so the two stay consistent.

One edge case: rows where isTask is NULL would now be excluded. I should check that the column is non-null or has a default. The tests should insert a non-task movement with workCode '0', which must count as presence, and a real task flagged isTask = 1, which must stay excluded.